When the input file is exported, the blank line between geometry blocks lands in the wrong place. A blank line can follow the final block while another block is left with none, depending on assignment order. Separators should follow the written id order, so every block but the last is followed by a blank line.

The export loop writes each GmObject from AssignedGeometry sorted by Id. At the end of each block it adds a blank line unless geom equals lastGeom. But lastGeom comes from AssignedGeometry.LastOrDefault(), which is the last item in assignment order, not in id order. The existing comment already admits this. If geometry was assigned out of id order, the block that goes out last still gets a trailing blank line. The block that was assigned last, sitting somewhere in the middle, gets no separator and runs into the next one.

The simplest fix is to take lastGeom from the same sorted sequence, AssignedGeometry.OrderBy(g => g.Id).LastOrDefault(). The comment must then say that lastGeom is the last item in the order the loop uses. I could use a loop index instead, but this keeps the code close to what is there now.

With an empty collection, or with one item, the result is the same as before. If two objects share an Id, OrderBy is a stable sort, so it probably still matches the loop's order.

The same pattern appears in sibling condition classes. They need the same fix so every export behaves the same way.

A test should assign geometry in reverse id order and check two things. There should be no blank line after the final block, and there should be exactly one blank line between each pair of blocks.